The DofatEgr form's designer partial is out of step with its code: the form probably fails to build because a handler refers to a timer field that is not declared. Its ReadOnly query object is never created, so any use of it would fail at runtime. The form should build and open with its query object ready.

In the DofatEgr designer partial, Wzi1 is declared ReadOnly As ClssQyery with no initializer. The doc comment notes that a ReadOnly field can only be assigned in its declaration or in a constructor of this class. Unless a constructor sets it, which I still need to check, it stays Nothing and the first call through it throws. Giving it New at the declaration is the simplest fix. It keeps the reference ReadOnly and avoids adding constructor code. Motakhrat's ReadOnly query fields get the same treatment.

The form's code probably handles a tick event for the periodic ChkActv call. A Handles clause needs a WithEvents field, so I am declaring CheckTimer as a Friend WithEvents System.Windows.Forms.Timer. I still need to confirm that InitializeComponent creates and configures that timer, because declaring the field does not create it. I also need to confirm the handler name matches. A test should open the form and check that Wzi1 is not Nothing and that CheckTimer exists.